In the backup console, choosing "is not equal to" on a dictionary column such as Verdict matches the very same entries as "equal to". The negation is silently dropped. A negated dictionary filter should match every record except those with the listed value, just as it already does for date/time filters.

The dictionary condition maker in the equality condition factory gets a negateEquality argument and never uses it. It always builds an EnumeratingCondition holding the single listed value, so negated and plain filters come out identical. The DateTime maker already expresses negation through ExcludeInterval. I'll set ExcludeInterval from negateEquality here too, so both makers carry "not" in the same field and the condition shape stays the same. The alternative would be a separate flag for enumerations, but that would add a new field for something ExcludeInterval already does.

Setting the flag alone does nothing downstream, though. The quarantine adapter has to honour ExcludeInterval on listed values. Type, Verdict and generic lists all go through that, and an excluded list becomes an AND of NotEqual predicates. The equal-bounds collapse must also treat ExcludeInterval as "not equal". The struct's doc comment should describe the enumeration meaning. Convert.ToInt32 still throws on non-numeric values. A test should drive a negated Verdict filter and a negated TimeSent filter through the presentation. It should assert that the Verdict filter becomes a single NotEqual on "AntispamSpam" and that the time filter becomes NotEqual.